In AirplaneMenuSelection, the rect that positions and sizes the horizontal airplane layout is stored in a local named tempPostRect. The name is misleading and makes the setup code harder to read. The local should get a name that says what it holds, with no change in behaviour.

Right now the setup converts horizontalLayoutPos into a screen rect with RectUtility.PropToRect and keeps it in tempPostRect. It then uses its height for the edge insets (half the height, cast to int), its width and height for setSize, and its x with a negated y for position. "tempPostRect" reads like a typo of "temp pos rect" and says nothing about its purpose, which is the rectangle the layout fills. I'm renaming it to layoutRect. This matches other spots across the project where names like aux, t, pjson, tit and ccompleted are being made descriptive.

This is a pure rename of a local variable. All five uses in this block have to change together so nothing still points at the old name. The arithmetic stays exactly as it is: the half-height inset, the int cast and the negated y. The alignment and touch settings that follow also stay untouched. No new test is needed. It should be enough to confirm that the project compiles and that the airplane menu layout looks and scrolls the same as before.